The family panel's screen parameter carries a single flag named `b`, and nothing in its name says what it is for. It controls whether the affairs panel shows its hint mark. The flag should get a name that says this, so callers and readers understand what they are passing.

Today `UIFamilyPanelScreenParameter` holds one public bool, `b`, set through a constructor argument `_b`. Its class summary says only that it is a flag handed to the constructor. `UIFamilyPanelScreen.OnInit` casts `param` to this type into `m_Param`. When the Affairs sub-panel is first created, the screen reads `m_Param.b` and hands it to `affairsScreen.SetTishi`, and later visits do not pass it again. The value is really the "tishi" (hint) state for the affairs panel, so the opaque name is the whole problem.

I'll rename the field to `tishi` and the constructor argument to `_tishi`, and have the summary describe the hint mark. Adding a second, well-named field next to `b` would leave two names for one value, so a straight rename is better. In this screen, the two comments and the `SetTishi` call have to follow the new name. Callers probably pass the flag positionally, but any direct reads of `.b` elsewhere still need a look. Behaviour stays the same, including the null `m_Param` when `param` is another type. A test should check that the value given to the constructor reaches `SetTishi` on first creation.